The mission map's door between the start room and the second room opens as soon as the player steps onto its node. Nothing in the level locks it unless a test sends the lock message by hand. We want the door locked when the level starts, and we want the player to be able to unlock it through a clickable console placed beside it. The console should show a short panel message and offer an override option that releases the lock, after which the door opens for the player. This gives the first room a small obstacle the player has to solve, using the game's own event and door-lock pieces.

Today DoorContent gives the start room's door node a door side and a NavNode_DoorLock with triggerOnStart set to false. The door therefore starts neither locked nor unlocked and simply opens for a player on its node. The only way to lock it is the level's SM_Lock message, which the locked-door test sends directly through "send NavNode_DoorLock SM_Lock". The door isn't a real obstacle in play.

I'll leave the lock component on its defaults so it locks the door when the level starts. That means dropping the triggerOnStart override rather than writing a new start-up hook. The unlock then needs a player-facing trigger. Instead of sending SM_Unlock from some custom script, I'll build a console out of the game's existing classes, in a new content class called from LevelContent.AddTo:
- an EventTrigger_OnClick with CanRepeat set;
- an EventClass carrying the panel text;
- a single EventOption_Default that exits on select;
- an EventEffect_SetDoorLock whose unlockTargetLocations points at the NavNode_DoorLock transform.

The console sits half a step beside the door node so it doesn't overlap the door itself. LevelContent has to find the lock by name after DoorContent has created it. The ordering of those two calls is probably right, but it needs a check.

The tests follow from this. ToTheDoor should now assert the door is locked before the player moves, and that it is still "closed" once the player stands on its node. That proves the start-time lock holds. The main test should:
- click the console with OnMouseDown then OnMouseUpAsButton;
- check that the screen shows the console text and the override as choiceText_1;
- pick choice 1 with SM_Choice;
- then assert the door is unlocked and "open" before stepping through with A into the second room.

The refused-step test no longer needs to send SM_Lock, because the level already locked the door. Pressing A should leave the player on the same node, with the door locked and closed. It's worth confirming that the door really does open on its own once unlocked while the player is already on its node, since the main test depends on that.